Connection addresses for RabbitMQ are not read correctly. A password or user name with reserved characters must be percent-encoded in the address, for example "s%40cret". Today it reaches the broker still encoded, so login fails. An address such as ":pw" loses its empty user name, and "pw" is taken as the user instead. The virtual host keeps its leading slash, so "/orders" comes back instead of "orders", and "%2f" is never decoded to "/". Relative strings are also accepted as if they were addresses. Reading an address and writing it back should give the same credentials and virtual host.

Today Set parses the string with UriKind.RelativeOrAbsolute. For amqp addresses it splits uri.UserInfo on ':' with RemoveEmptyEntries. It copies uri.AbsolutePath into VirtualHost when that is empty or "/", and then reads the query string. Get formats an amqp address from the stored fields, trimming the leading slash off VirtualHost, and writes the user name and password in raw form. Several problems follow from this. UserInfo and AbsolutePath are the escaped forms, so "shop:s%40cret" stores the password as "s%40cret". RemoveEmptyEntries collapses ":pw" to a single entry, so "pw" lands in UserName and the password is blanked. AbsolutePath keeps its slash, so the stored virtual host is "/orders". For a bare host address it is just "/". A relative parse also gets through the first check, and members such as Scheme or UserInfo are not available on a relative Uri.

My fix is to require an absolute URI, since every later step needs scheme, host and path. Credentials will be split with StringSplitOptions.None, so the position of the colon decides which part is which. "user:" still gives an empty password, and ":pw" now gives an empty user name and "pw" as the password. A colon inside a password has to arrive as %3A anyway, and once the parts are split it decodes cleanly. Each part, and the no-colon case, goes through Uri.UnescapeDataString. I am choosing to decode after splitting rather than splitting a decoded string, because decoding first would break passwords that contain an encoded colon.

For the virtual host, I will trim the leading slash before the emptiness check. "amqp://host" and "amqp://host/" then no longer overwrite VirtualHost with "/", and it keeps whatever value it already had. The trimmed path is decoded, so "/orders" becomes "orders" and "/%2f" becomes "/", which follows the usual amqp convention for the default vhost. The old comment said the getter trims the slash again, but the test expects plain "orders" from VirtualHost. So the stored value itself must change, not only the formatted one.

Get has to mirror this. The user name and password go through Uri.EscapeDataString, so a decoded "s@cret" is written back as "s%40cret" and the address round-trips. Get still trims the slash off the virtual host and does not escape it. So a vhost of "/" would be written as an empty path, and that probably needs a look, along with how ExchangeName is written. The summary comment should now say "absolute address", and the split comment should describe the new handling of empty parts.

The round-trip test should pin down these points. An encoded "@" in the password reads as "s@cret" and is written back as "s%40cret". The virtual host reads as "orders" without a slash. Port, exchange, TTL, mode and type still come through unchanged. It would also help to cover ":pw" giving an empty user name, "user:" giving an empty password, and "/%2f" giving "/". A relative string should leave the settings untouched.